In the graphic bar's current-value settings, the decimal-digit controls should follow the chosen number format. A signed integer format should hide them, and a floating-point format should show them disabled. The handler must check the format names the project now uses so this keeps working.

Today generalAddrInfoCurValue_DatatypeAndTypeFormatChange sets isInt from e.Format == DigitalFmts.INT and isFloat from e.Format == DigitalFmts.REAL. Those flags, together with ckbxShowSign.Checked, decide numicDecimalDigit.Visible, lineXSW.Visible and numicDecimalDigit.Enabled. The integer and floating-point formats are probably now named DigitalFmts.Signed and DigitalFmts.Float. So the handler should compare against those, or its comparisons stop matching. I keep the visibility and enabled logic as it is and only change what the two flags test. I still need to look at whether other integer-like members of DigitalFmts, such as an unsigned one, should also count as integer here. I also need to check other handlers that compare e.Format against the old names.

A test should raise the event with Signed and with ckbxShowSign checked, and expect numicDecimalDigit and lineXSW to be hidden. With Float, they should be visible and numicDecimalDigit disabled. With ckbxShowSign unchecked, both should be hidden and disabled whatever the format.